When a player leaves an island through the HUD's main menu button, or finishes a challenge, the front end skips the main menu and opens an island again at once. Returning to the front end should show the main menu, with neither HUD on top of it. From there the player can resume the challenge, start a new one or pick another island.

Right now the front-end scene controller runs the same way on every entry. It loads the shared setup, draws shadows and starts an island. With no challenge in progress it goes straight into a new one. So after the last day's ChallengeSummary confirm, this day-cycle test expects the island to reopen by itself with a new level. I want the front end to start the home island only on its first entry. On a later entry, meaning a return from an island, it should hide the HUD and start the "MainMenu" menu. Checking `m_EnterSceneCount` is the simplest signal for that, and it leaves first-launch behaviour alone.

Several tests have to change with it. After the final confirm, this test has to wait for the main menu, tap NewChallengeButton, wait for LevelSelect and pick Level0. Only then can it assert that a new level starts on day 1. The shared wait helper should pin down three things: the Frontend scene, the MainMenu menu and a fully hidden loading screen. It should also check that the uGUI HUD's CanvasGroup alpha is 0 and that the SVG HUD layer has no focus. The audio and HUD tests now have to resume the challenge through ResumeChallengeButton.